The brush helper called `Ui.B` has a one-letter name that says nothing about what it returns, so every colour in the UI code reads as an unexplained call. Other unclear names, such as a `WebBrowser` alias and a `transfer` field, have the same problem. The code should read plainly, with no change to appearance or behaviour.

In the changelog window, the window background, the text box's foreground and background, and the outer border each build their colour by calling `Ui.B` with a hex string. The name gives no hint that it returns a brush. The same helper is used across the setup tabs, the main window title, the document dialog, and probably more files. I want to rename it to `Ui.Brush`. I won't inline `BrushConverter` calls or add colour constants, because that would change more than the name at every call site. I'll keep the hex literals exactly as they are, so every colour stays the same.

The rename has to reach every caller in one go, or the build breaks. I'll rename the helper's definition, then search the project for the remaining `Ui.B(` uses. There's no trap: that search does not match `Ui.Button(`, which must stay as it is. In the same pass I'll drop the `WebBrowser` alias in favour of the real `WebView2` type, rename `transfer` to `transferCancellation`, and rename the `downloads` button to `pauseResume`, with every use updated. A successful build is the real check. A quick look at the changelog and setup screens should confirm the colours are unchanged.